The service for FamSubFamReglasParametros does not compile. Its Insert, Update, Save and Delete methods call the optional sync service through ISyncService.Sync, passing the operation label with a named argument. That argument name does not match the parameter that Sync declares, so the build stops at these four calls. The calls should compile against the current ISyncService. The behaviour must stay as it is: sync is skipped when no service is registered, it runs before commit so a failure undoes the write, and the same operation labels are passed.

Each of the four write paths gets the sync service with AltrixApp.Services.Get<ISyncService>(), calls Sync through a null-conditional so a missing service is simply skipped, and passes the entity plus an operation string as the named argument opertype. Insert passes "Insert", Update and Save pass "Update", and Delete passes "Delete". All of these calls come before HandleTransactionCommit. The compiler rejects the calls because Sync has no parameter called opertype. From how the call has to read, the parameter is probably named method, but I still need to check the ISyncService declaration to confirm that before I edit.

The smallest fix is to rename the named argument in the four calls to method and leave everything else alone. I could change the interface parameter back to opertype, but any other implementers and callers written against the current name would then break. I could also drop the name and pass the string by position, but that would hide which parameter the label fills. Keeping it named is clearer. The null-conditional, the order of sync before commit, and each call's label all stay as they are. Save keeps tagging its call "Update", as its comment says.

Other generated services probably call Sync the same way, so I should search the solution for "opertype:" and fix every one I find in the same pass. A test should register a fake ISyncService that records the entity and label it receives. It should then check that Insert, Update, Save and Delete each produce exactly one call with "Insert", "Update", "Update" and "Delete". It should also check that with no service registered the writes still succeed. Last, it should check that a sync that throws leaves the database unchanged, because the commit is never reached.